On Mono, the rich text box control crashes when code reads the selection's font right after a line is added or removed, or after the box is emptied. Reading it there should work and give a sensible font, so that bold, italic and similar toolbar actions keep working and apply to the text typed next.

RichTextBoxEx inherits SelectionFont straight from RichTextBox. Under Mono, the base getter throws a NullReferenceException when the caret sits on a line that was just created or deleted, or when the box has just been emptied. Probably there is no formatted run under the caret at those points. Any code that reads SelectionFont to toggle a style, or to update toolbar state, then fails. I will shadow SelectionFont in RichTextBoxEx. The getter tries MyBase.SelectionFont, and if it throws a NullReferenceException it falls back to Me.Font, which is the closest meaning for an empty spot. The setter passes straight through to the base, so a style set at that spot still applies to what is typed next.

I catch only NullReferenceException so that other faults still surface. I will also check that callers go through RichTextBoxEx and not a plain RichTextBox reference, because Shadows does not help calls made through the base type. The property needs Hidden serialization and Browsable(False), like the other selection-dependent properties here, so the designer neither shows nor serializes it. A test should empty the box, read SelectionFont without an exception, get the control's Font back, and then set a bold font and type text.